The helpers that escape and unescape PDF name syntax live on a class called FunctionResolver. That name says nothing about what the class does, so readers of the portfolio, structure, annotation and graphics code cannot tell what happens to a name. Give the class a name that describes its job, and point every caller at it, without changing behaviour.

In this file, the getter reads each stored name. It drops the leading slash when present, passes the rest through FunctionResolver.CopyStream to undo the name escaping, and returns the result. The setter does the opposite. It passes each field through FunctionResolver.UpdateAspect, adds "/" in front, and wraps it in a PdfCosName. The logic is correct. The trouble is that the class name tells a reader nothing about converting PDF name syntax. The method names CopyStream and UpdateAspect are just as unclear, but I'm only renaming the type in this step, so I leave them alone.

The fix is a plain rename of the type to PdfSyntaxHelper. Every call site has to move with it, including the portfolio schema and attribute code, the structure elements and role map, the annotation Name properties, the colorant and the names collection. Some of those reach it as NetStandard.FunctionResolver, and one comment names FunctionResolver directly, so those change too. Any other references in files I haven't opened still need a search. I'd rather rename outright than leave a forwarding alias, which would keep the unclear name alive. Since behaviour doesn't change, the existing round-trip tests should still pass: a name with characters that need escaping should come back unchanged after being written and read.